The login-history view for a company does not reliably show login and logout times in the "yyyy/MM/dd HH:mm" form it is meant to use (e.g. 2024/03/05 09:07). The rows come back with date-typed columns, so writing the formatted text into them does not work. Users should see the times formatted consistently.

The query selects `date` and `logout_date` straight from `login_log`, so `ExecuteDataTable` builds those columns with a date type. The loop that follows rewrites each value into the row as "yyyy/MM/dd HH:mm" text. A date-typed column either refuses that string or turns it back into a date, so the display format is lost. I could build a fresh string-typed table or change the column types after loading. But the simplest fix is to have MySQL return the two values with `cast(... as char)`. Then the DataTable columns are strings from the start and the existing assignment can stand. I'll update the comment above the loop to say the query reads the dates as text.

Whatever the loop does with the values now receives MySQL's textual datetime rather than a DateTime object, so I still need to check that its parsing accepts that form. A null `logout_date` stays null after the cast. The log download in `btnLogDown_Click` uses the same kind of query and needs the same cast. A test should load a company's log rows and confirm that Login and Logout come out as "yyyy/MM/dd HH:mm" text, including a row with no logout yet.